For Uttarakhand, the tax report printed through one of the two non-VS layouts leaves the NTTAX parameter empty, while the per-counter layout fills it. Both Uttarakhand non-VS reports should show the same NTTAX value so the printed output is consistent and complete.

In the Uttarakhand section the reports load the layouts without the R suffix. The comment there states that, of the two non-VS branches, only the per-counter one sets NTTAX. The branch that loads C:\JALNOREX\CrystalReport2.rpt sets FIRM, Date, RPHEAD and SNO, then hands the report to crystalReportViewer1, but it never sets NTTAX. Crystal Reports probably prompts for a parameter that has no value, or prints it blank, so this layout does not match the per-counter one.

The fix is one more SetParameterValue("NTTAX", nttax) call. I use the same nttax variable the per-counter branch uses, so both outputs agree. I also update the comment, because after this change both non-VS branches set NTTAX. CrystalReport2.rpt needs a check that it actually defines an NTTAX parameter; if it does not, the call will throw. A test should load this branch and confirm NTTAX is filled with the expected value and no prompt appears.